The course-marks logic needs to run end to end for a class. It should save component marks, bar a student who missed too many periods, and convert course averages to letter grades and grade points. It also needs an automated test that checks this against the database.

This part of the partial class DiemMonHoc declares three private fields at the top, each created fresh: dsDiemQuyDoi, dsDiemQuyDoiHe (both DiemQuyDoi) and dsThanhPhanDiem (ThanhPhanDiem). The conversion table and the component list now live as Entity classes. DiemQuyDoi finds the band with the highest Tu_diem that holds a score, so a score on a shared bound takes the higher band, and an unmatched score gives "" and 0. ThanhPhanDiem is both one component and the list of them, with Tim_idx returning -1 when an ID is missing.

I'm dropping the three declarations from this file. The state probably belongs with the code that loads it and exposes it, which the test reaches as dm.ThanhPhanDiem. Declaring the same fields in two parts of a partial class would not compile, so I'll keep one declaration and still need to check every use of them. The test should pin down several things: the component count of 2, the saved marks, the "K" barring for the student who missed 10 periods under rule set 43, and the computed grades.